The edit record widget's own layout properties (DisplayColumns, EffectiveCaptionWidth, EffectiveMarginLeft, EffectiveValueWidth, EffectiveWidth) are moving to implementation-side enumeration types. The public widget interfaces, IEditRecordWidget and IEditRecordWidgetSignature, still expose the BridaNia.Model.Enumerations types. The explicit interface implementations on the widget no longer compile, because the types no longer match. External consumers of the interfaces must keep seeing the public enum types, with the same values going in and out. The show record and button widgets need the same fix, so the whole model builds again.

Today the explicit implementations of IEditRecordWidget and IEditRecordWidgetSignature on this widget are simple pass-throughs. Each getter returns `this.DisplayColumns`, `this.EffectiveCaptionWidth` and so on. The setters on IEditRecordWidget assign `value` straight back. That works only while the widget's own properties share the interface's types from BridaNia.Model.Enumerations.

The widget's properties are being retyped to the matching enums under BridaNia.Model.Implementation.Enumerations, so the two sides become distinct enum types. C# has no implicit conversion between enum types, even when names and values line up. Every one of these pass-throughs therefore fails to compile. Ten accessors are affected on IEditRecordWidget: five getters and five setters. Five getters are affected on the read-only IEditRecordWidgetSignature. The remaining members in this file are string properties and don't need anything.

I will keep the public interface signatures exactly as they are and convert at the boundary with explicit casts. Getters cast to the BridaNia.Model.Enumerations type, and setters cast the incoming value to the Implementation type. One alternative is to retype the interfaces themselves to the Implementation enums. That would push an internal type onto every consumer of the public model API, which is exactly what this split is meant to avoid. Another is a per-enum mapping with a switch over each member. That is more explicit, but it multiplies code across many widgets. It also adds no safety as long as the two enum families are meant to mirror each other value for value, so a plain cast is the lightest correct option. I am writing the fully qualified type in each cast, because related files end up needing aliases to disambiguate names like IWidget. The short names are probably ambiguous in some of these files too.

The cast converts by underlying numeric value, not by member name. If a member in one family is ever added, removed or renumbered without the other, values will map silently to the wrong member or to an undefined value. There will be no exception. EffectiveWidthType is shared by three properties, so a divergence there would affect caption width, value width and overall width together. I am relying on the pairs staying aligned, and I should probably check that the Implementation enums declare the same explicit values as the public ones. Out-of-range values set through the interface will also flow through unchecked, as they did before.

The same mechanical edit is needed wherever these enum properties surface through a BridaNia.Model interface. That includes the show record widget's IShowRecordWidget and IShowRecordWidgetSignature, the other EditRecord signature implementation that uses expression-bodied members, and the button widget's EffectiveMarginLeft and EffectiveWidth on IButtonWidget and its signature. Those files may also need using aliases, for example for IWidget, where the new imports make names ambiguous. Other widgets exposing these enums probably need the same treatment, and that still needs a look across the model.

A test should set each member of DisplayColumns, EffectiveWidthType and EffectiveMarginLeftType through the IEditRecordWidget interface. It should read the value back through both IEditRecordWidget and IEditRecordWidgetSignature and assert it comes back unchanged. A second test should assert, for each enum pair, that every public member's name maps to the Implementation member with the same numeric value. That would catch any drift that the casts would otherwise hide.